The low-security news picks its text from three consecutive entries starting at Seg1. The string table now numbers news messages uniformly as Not entries, and Not07 is the base for this news. It should draw its three variants from there so players see the intended security warnings.

Right now SegurancaBaixa's Mensagem creates a new Random and returns the string at Seg1 plus r.Next(3). That means it picks one of Seg1, Seg1+1 and Seg1+2 by casting the int offset back to eStrings. The news texts are being renumbered under a single Not scheme. The sibling news classes are moving the same way: EducacaoBaixa goes to Not15, SaudeBaixa to Not11, and another one to Not22. So this class should use Not07 as its base.

I keep the arithmetic-offset approach instead of listing three explicit enum values, so it stays consistent with the siblings. It still depends on Not07, Not07+1 and Not07+2 being consecutive in eStrings. I update both the code comment and the summary to say so. I still need to check the enum ordering, and that Seg1 has no remaining references. A test should check that every message returned comes from those three strings.